The platform display modes for single platform edges have confusing names: one is named only for a single edge and the other for a one-pixel downward shift. Neither says where the edge sits. The modes should be named by position, bottom and top, so that configuring a station is clear.

The drawing routine branches on Darstellung. Two branches cover a single white platform edge drawn with a Pen in EstwColor.WhiteColor. They test BahnsteigkanteEinzeln and BahnsteigkanteEinzeln_1Pixel_nachUnten. Those names describe how the edge was built, a single edge and then a one-pixel offset, rather than which side it sits on. So I am renaming the enum members in BahnsteigDarstellung to BahnsteigUnten and BahnsteigOben. The first branch maps to Unten and the second to Oben. Only the names change, and the drawing code in each branch stays as it is. I still need to check that this mapping matches what each branch actually draws. I am not adding aliases, because keeping two names for one meaning would bring back the confusion I am removing.

Other places must follow. The enum definition, any editor or property-grid use, and any saved layout data that stores these values by name all need a look. If layouts are serialized by name, old files probably need a migration or a tolerant parse. A test should render both modes and assert that the edge lands at the expected position. It should also load a layout that uses the old names.